Every caller of `Extensions.EnumIntValue` in the promo banner and pack views has to cast the result to `int` before passing it to `UpdateStyle` or `GetColorByIndex`. These casts add noise to code that is already dense with style lookups. They also hide what the helper actually returns. The helper should give callers an integer index directly, so the style and colour lookups read cleanly, with no change to which colours or styles end up on screen.

In the banner's show path, a style name is chosen: `UIStyleWithPosition` when `ViewPosition > 0`, otherwise `UIStyle`. For each colour enum, such as `SpecialOfferBannerMain`, `SpecialOfferBannerRay`, `SpecialOfferBannerBackGlow` and `SpecialOfferBannerGlowWhite`, the code calls `Extensions.EnumIntValue(universalStyle, type, true)` and wraps the result in `(int)`. The pack view does the same for its header, subheader, glow and two particle enums. Each result only ever serves as an integer index into a palette or a style list. The cast is therefore there to satisfy the helper's current return type, whatever that is, not to express anything at the call site.

I would rather fix the helper's signature so it returns `int` than keep casting at each caller. Adding another int-returning overload alongside it would leave two ways to do the same lookup. Once the helper returns `int`, the casts in this file and in the pack view can simply go, and the values flow unchanged into `UpdateStyle` and `GetColorByIndex`. Other callers of `EnumIntValue` elsewhere in the project probably carry the same cast and still need a look. A caller that relied on a wider return, such as `long`, would still compile, because `int` widens to it implicitly, so not every such change would fail to compile.

The edge case to watch is how the helper behaves when the style string matches no enum member. That behaviour must not shift with the return type. A test should pin down, for a few known style names and each colour enum, the exact indices returned. It should also cover what an unknown style name produces.